The image helper's "no type" marker, EmptyType, is an empty string, so it cannot be compared with real Type values. DrawImage only takes integer rectangles, which cuts off fractional source and target areas. Both should work with real types and float geometry.

Right now EmptyType is a static readonly string set to string.Empty. Code that deals in Type objects would have to compare that marker against type names as strings. I'm making it typeof(void), which reads naturally as "no type" and compares directly with other Type values. Every caller that uses EmptyType as a string probably breaks, for example by comparing or concatenating it. Those callers need a look, and the ones that store it as text will need something like EmptyType.FullName.

DrawImage takes Rectangle target and source and passes them to Graphics.DrawImage with GraphicsUnit.Pixel. Using RectangleF keeps the same call, since Graphics has an overload for it. Callers that pass Rectangle still compile because Rectangle converts implicitly to RectangleF. Callers that work with scaled sub-pixel areas no longer have to round first. A test should check that EmptyType equals typeof(void). It should also check that drawing with fractional rectangles produces the scaled output.